The mixed multiplication/division worksheet test checks ×-× questions by multiplying three numbers it pulls out with a regex, which copies the arithmetic instead of reusing the project's expression evaluation. The same "tap print, find the printTitle line" code also appears twice in the test. The test should evaluate each question the way the app does and state its checks in one place.

The test opens two worksheet configurations. Each time it runs "tap print", splits the output on newlines and picks the single line starting with "java: printTitle(". That lookup appears twice word for word, so I'll make it a local function, Print, that closes over app. For the mixed ×/÷ sheet, the test matches each question with a regex capturing three operands and two operators. For questions where both operators are ×, it multiplies groups 1, 3 and 5 with an Aggregate and asserts the product is at most 99. That is a hand-made evaluator tied to capture-group numbers, and it tells us nothing about how the app itself reads an expression.

I'd rather pass the question text to Session.Solve. It probably evaluates a question string such as "a × b × c =", but I still need to check that it accepts the trailing "=" and the ×/÷ symbols. Each match includes the ";" separator, so I trim that with TrimEnd(';') before solving. The ≤ 99 bound, the 40-question count and the check for a ÷-then-× question stay as they are. The subtraction-with-borrowing sheet keeps its per-question digit check. This is only a test change, and the app's behaviour does not change. The test should still fail if any ×-× product goes over 99.